Whenever a control is assigned to an AssignerFunction, it is sent the function's last displayed value straight away. For some functions that immediate resend is unwanted. Derived functions need a way to opt out of it when they are constructed, while every other function keeps today's behaviour.

Today, when a control is assigned, the function clones the PrepareData template into it. Then, if _lastDisplayedValue is not null, it sends that value at once so the control does not have to wait for the next send. Nothing lets a derived function stop this. I plan a protected SentToDisplaysOnAssignment property that defaults to true, and the assignment path will also check it. Because of the default, every existing function and caller behaves exactly as before.

I'll add a protected constructor overload that takes the flag before the optional addFunction. It chains to the existing constructor and then sets the property. A virtual override would be an alternative, but a constructor argument fits how this base class is already configured. One thing still needs a look: the chained constructor may add the function before the flag is set, so a control assigned in that window would still get the value. Tests should pin down both cases: by default a new control receives the last value, and with the flag false it does not.